Mission status and tutorial progress are checked against bare numbers such as 0, 1, 2, 3 and 99 in several classes. The meaning of each number is hard to read, and they are easy to get wrong. These checks should use shared, named values that are defined on StorageData. Behaviour must stay exactly the same.

In StorageData, the helpers that decide whether a mission, a story or an area is open all test `data.mission_status != 0`. The story helper splits out the story id with `(mission_id % 20000000) / CHAPTER_FIGURE`. MissionResult and SortieConfirmation also compare mission_status against 0, 1, 2 and 3. From context, 0 seems to mean closed, 1 started, 2 cleared and 3 shown as new. AppMainScript and DataDownload treat a tutorialFlag of 99 as finished. Nothing gives these numbers a name, so each file relies on its own reading of them.

I want public named constants on StorageData for the status values and for the final tutorial step. StorageData already owns the save data and already uses CHAPTER_FIGURE in this way. Each comparison then becomes `!= M_MISSION_STATUS_CLOSE` and so on. I choose constants over an enum because mission_status is stored as an integer in the save data, and an enum would need casts or a change to how the data is serialized. The values must keep their current numbers so that saved data reads the same as before. A test should check that each constant equals its old number and that the open/closed results do not change. The 45 in DataDownload and the literal 100 in MissionResult are probably worth naming later too.